When a shape switches between star and heart, the compound colliders of the previous shape remain active, so the object collides as if it were both shapes at once. Dragging, snapping and overlap checks then behave incorrectly. After any switch, only the colliders for the current shape type should be active.

In Shape, three places switch on a shape type: the ones on shapeType and nextShapeType, plus one more spot. For Star, each enables starCompoundColliders and sets shapeCollider.isTrigger to true. For Heart, each does the same with heartCompoundColliders. None of them deactivates the other compound set. A star that becomes a heart, or the reverse, therefore keeps both collider groups live. I don't know what the default branch does to these objects, and that still needs a look.

The smallest fix is to have each Star branch also deactivate heartCompoundColliders, and each Heart branch deactivate starCompoundColliders. All three switches need the same edit, because any of them can be the path a transition takes. A shared helper would remove the duplication, but I'm keeping the change local and consistent with the existing style. A test should switch star→heart→star and assert that exactly one compound group is active after each step, and that the switch from a plain shape into star or heart behaves the same.